In the PA_11_1563_0101_5x2B device model, several dataset fields are declared with the wrong data object type. Parameters that are enumerations (modes, simulate-enable switches, alarm states, invert flags, channels, input selectors, diagnosis-list items, download mode, factory reset, and others) are typed as plain unsigned integers. PHYS_FeatureSupported_1 and PHYS_Diagnosis_1 are declared as 16-bit bit-enumerations although they are 32-bit. Each field should carry the exact type and width of its parameter. Then enumeration items and labels are reachable through the typed fields, and the model is built consistently when the frame creates the DTM.

This file declares the dataset's public fields, grouped by comments naming the DatasetParameterContainer.N.cs part each one belongs to. Most of the file is already right. DOPA_OutChannel_2, DOPA_InChannel_2, FLOW_InstallationDirection_1 and PHYS_DiagnosisMask_1 already use EDDEnumerated16DataObject or EDDBitEnumerated32DataObject. A scattered set does not. AIPA_HiHiAlmState_1/_2, AIPA_LoLoAlmState_2, the various NormalMode, ActualMode, SimulateEnableEnum, Invert and OutStatusEnumGoUnBa fields, DownloadMode, PHYS_PtaOperationCode_1, PHYS_CheckConfiguration_1 and PHYS_TargetMode_1 are all EDDU8DataObject. DIPA_Channel_2, DOPA_InChannel_1, SerienNrParameter, OfflineConfiguration_SelectionOk_Local, FLOW_PositivZeroReturn_1, PHYS_FactoryReset_1 and the four HB_InputSelector fields are EDDU16DataObject. The three DiagListItem Union_Local fields in part 2, plus the one in part 3, are EDDU32DataObject.

By their names, and by the pattern of their correctly typed neighbours, these are selection parameters with item lists. They are not free numbers. Declared as plain unsigned types, any code that goes through the field has no item list or current item to read. If the container parts build enumerated objects and assign them here, the mismatch probably fails to compile or forces casts. I still need to check each container part to confirm what it constructs for each name.

The fix is to make each declaration match its parameter. U8 becomes EDDEnumerated8DataObject, U16 becomes EDDEnumerated16DataObject and U32 becomes EDDEnumerated32DataObject. PHYS_FeatureSupported_1 and PHYS_Diagnosis_1 move from EDDBitEnumerated16DataObject to EDDBitEnumerated32DataObject. I could declare these fields with a common base type and cast at use sites, but that throws away the typing the rest of the file relies on and moves errors to runtime. I could also change the containers to build plain integer objects, but that would drop the labels the frame has to show. Keeping the byte width unchanged for the enumeration changes matters, because the device record layout depends on it. An 8-bit value stays 8-bit and only gains an enumeration. The PHYS_FeatureSupported_1 and PHYS_Diagnosis_1 change is the one width change, and it brings them in line with PHYS_DiagnosisMask_1.

I am deliberately leaving alone fields that look similar but are genuinely numeric or status bytes. These include DIPA_SimulateEnabled_2, DIPA_PermittedMode_2, DIPA_OutStatus_2, DOPA_SetPointStatus_2, the Batch* counters, PHYS_IdentNumber_1 and CountDownloadParameter. I should check each of them against its container definition rather than go by name.

Other places may need work. Any code that reads these fields' values as a byte, ushort or uint may need to go through the enumerated accessors instead. If the widened bit-enumerations are read as 16-bit values anywhere, that needs a look. The constructors in the container parts must produce the declared types, or the assignments will not compile.

The new test project creates the DTM from the assembly's own configuration, as the frame does. It pins down that an enumerated parameter such as DISP_Keylock_1 found in the offline dataset is an EDDEnumerated8DataObject with items "Off" and "On" and current item "Off". It also checks that refused values, such as writing 10000 to STD_AccessCode_1, do not reach the device, and that writing 7 to Keylock is refused. Online read and write of STD_AccessCode_1 must keep the record bytes intact, and the locking-state dependency must still switch MID_ZeroPointCorrection_1's writability. A useful addition would assert that, for the retyped fields, the object found by path is the declared enumerated type and exposes a non-empty item list.